When a configuration file is loaded, the validation code for both the single-identifier table and the identifier-range table tracks failures in flags named identifiersValid and downSamplingValid. Despite those names, each flag turns true when at least one row is invalid, and a comment has to warn readers about that. This inverted naming makes the reset logic easy to misread and easy to break in a later edit. The flags should have names that say what they mean. Loading and validation behaviour must stay exactly the same, including resetting every row when any row fails.

In the file-loading code there are two validation blocks: one for the identifier table and one for the ranges dataset. Each starts two flags at false, identifiersValid and downSamplingValid. It loops over the rows and sets a flag to true when a row fails its check. In the identifier block that is !valid_id. In the ranges block it is !validBeginning || !validEnd. In both blocks the down-sampling flag is set on !validDownSampling. After the loop, a true flag triggers a reset of every row's ID, or every row's factor, to "1". So "Valid" being true actually means "something is invalid". The comment inside the first block's loop admits as much with "Despite their names". That mismatch is the whole problem. Anyone reading "if (identifiersValid)" next to "Reset Identifiers if any invalid" has to stop and check.

The code suggests two possible fixes. I could keep the names and flip the logic: start at true, set to false on failure, and test the negation. Or I could rename to identifiersInvalid and downSamplingInvalid. Flipping touches every condition, which adds risk for no gain. Renaming leaves every true/false value and every branch unchanged, so behaviour is the same by construction. I'll rename the flags. I'll also drop the "Despite their names" wording from the comment and keep the part that explains a flag stays true if any row failed.

The renames are local variables declared separately in each block, so both blocks need the same treatment. Each block has the declaration, the assignment inside the loop for each flag, and the if that guards each reset. The per-row locals such as validDownSampling, validBeginning and validEnd already mean what they say, so I leave them alone. Nothing outside these methods can refer to the locals, so no other file is affected.

A test should confirm the loading behaviour is unchanged. Load a file where one identifier is out of range: every ID resets to "1" and the factors stay as they were. Load a file where one factor falls outside the 1 to 256 bounds: every factor resets and the IDs stay. A fully valid file should load untouched, and the same checks apply to the ranges table, including a range with only one bad end.